Image export of a strip loses notes that sit in the last half unit before the strip's end. A note at 52.25 on a 52.5-long strip, or one at 46.25 on a 46.5-long strip, should be drawn. The latter needs a second row. Otherwise exported pictures silently miss music.

The existing export tests cover notes on whole and half positions inside the rows, and those render correctly. What is untested is a note close to the strip's end. My guess is that the exporter rounds the strip length, or the last drawable time, down to a whole unit when it sizes the image and walks the notes. That would skip a note in the final fraction. For a 46.5 strip it would also compute a single row, because the first row holds 46 units, even though a note at 46.25 falls past that row. I want the row count and the note range derived from the real fractional length, not rounded down.

I'll pin this with two exports. First, a size-20 strip of length 52.5 with a note at 52.25 must leave a dark pixel at x 820 on the bottom line, 845 − 37. Second, a 46.5 strip with a note at 46.25 must come out 846 pixels tall, which means a second row, with the mark at x 244.